When the options dialog works on the admin profile, it still reads and writes the confirm-exit, start-with-favorites and navigator-font settings through the general user login object. Admin rights and admin login state are moving to a separate admin user object. These settings should be loaded, saved and compared against that admin user instead. Otherwise admin preferences end up somewhere the rest of the application no longer looks.

When UseAdminProfile is set, this dialog reads ContoUser.ConfirmExit, ContoUser.StartWithFavorites and ContoUser.MenuTreeFont into its controls. It writes the same three values back on save, and its change check compares ConfirmExit and StartWithFavorites. Admin login state across the application is now taken from AdminUser.LoginState. The frame's exit confirmation also reads the admin user's ConfirmExit. So this dialog has to read and write the same object, or a toggled "confirm exit" would not affect the exit prompt. I am pointing all three places here at AdminUser: load, save and change detection. The property there is named StartFavorites rather than StartWithFavorites, so the name has to be right in each spot. Converting the font with FontUtils.ConvertToString stays as it is. So does disabling checkForUpgradeCheck in the admin branch.

I am keeping the scope narrow and not merging the two user classes. The non-admin branch keeps its own storage. The change check still compares only confirm-exit and favorites, not the font; I am leaving that behaviour alone. The sibling options dialogs need the same switch so that every dialog agrees on where admin settings live. I still need to check that this file resolves AdminUser, since one of the other dialogs qualifies it as VelvoRia.AdminUser. A test should pin down one case. With the admin profile active, toggling confirm-exit or favorites should mark the dialog changed. Saving should update AdminUser, and ContoUser should be left untouched.